The prefab-building code repeats itself. The helper that applies designer-entered json fields to an object is written privately more than once. Animator transition conditions are spelled out in full, or through a local shorthand in one builder. Every builder should share one way of doing each, so they stay consistent and shorter.

Right now one builder has its own static Populate that skips null json and otherwise calls JsonConvert.PopulateObject on the token's string. Another builder calls Populate unqualified, so it probably has a private copy too. That builder also calls an If helper for its transitions. Other builders write new AnimatorCondition(AnimatorConditionMode.If, ...) and IfNot in full. I'll move Populate into the shared Prefab class, keeping the null check so missing json leaves the target unchanged. Next to it go If and Not, which return AnimatorCondition with If and IfNot. The Newtonsoft usings move with it.

Every caller switches to Prefab.Populate, Prefab.If and Prefab.Not. The private copies of Populate and If get dropped, and so do the now-unused Newtonsoft.Json usings. Other callers probably still need a look. A test should check that Populate with null leaves the fields alone and with an object sets them, and that If and Not give the right mode and parameter.